The calibration window's "pending physical verification" state currently means "not verified". A printer that has just printed a test label and awaits its physical check therefore looks unverified. That state should mean the test-pending stage, so the status and the logic around it reflect reality.

Today PrinterOriginCalibrationState defines PendingPhysicalVerification as an alias of NotVerified, which is 0. Anything that sets or compares against PendingPhysicalVerification is really dealing with the unset default. A printer whose test label has gone out is indistinguishable from one never calibrated, and a freshly defaulted field also reads as "pending physical verification". That meaning is wrong: the window uses this name for the step after the test print, which is what TestPending (1) represents. TestPrinted already aliases TestPending, so pointing PendingPhysicalVerification there as well fits the existing alias pattern. I prefer this to adding a new numeric value, which would need new persistence and transition handling. I'll also extend the summary comment so the alias's intent is documented next to the NotVerified note.

Since the alias changes from 0 to 1, I still need to look at how this code's callers read and write the state. Any stored values or switch statements that relied on PendingPhysicalVerification equalling 0 probably need checking. A switch with separate case labels for TestPending and PendingPhysicalVerification would no longer compile. A test should pin that PendingPhysicalVerification equals TestPending and does not equal NotVerified, and that a default-initialised state is NotVerified.